The audio script's per-frame self check reads the current track slot in the audio source list without checking that the index is in range. When the index is negative or past the end of the list, this throws an out-of-range exception every frame. The check should skip silently instead.

The "Self Check" block in AudioScript reads _AudioSourceList[_dstAudioIndx].isPlaying and restarts the source if it has stopped. When _dstAudioIndx is 1, it also bumps the pitch by 0.03f. Nothing in the check confirms that _dstAudioIndx is a valid index first. If the index is negative, or at or past _AudioSourceList.Length, the indexer throws. That probably happens when no track is selected yet or the list is shorter than expected. Because this runs each update, the exception repeats every frame. The earlier volume-fade line also indexes _dstAudioIndx, so it probably needs its own look.

I'll guard the existing condition with 0 <= _dstAudioIndx and _dstAudioIndx < _AudioSourceList.Length, placed ahead of the isPlaying test. Short-circuit evaluation then means an out-of-range index never reaches the indexer. I'm not clamping the index, because that would play the wrong track. Clamping would also hide the state rather than leave it idle. A test should pin down that an index of -1 or Length causes no exception and calls no Play(). It should also confirm that a valid stopped source still restarts, and that index 1 still gets its pitch bump.